The kiosk single-update form connects to admin-server addresses that are hard-coded in its load handler, one for live and one for training mode. Those addresses should be configurable per installation, in line with the other admin clients, so that a change of server needs no rebuild.

When the form loads, frmKioskSingleUpdate_Load reads KM_KioskTrainingModeActivated. It then builds an AdminApiClient from one of two literal URLs, a testing one and a live one, for the kiosk-admin address. The same pattern is in the dashboard, the bookings form and frmMDIParent. There each address is moving to a pair of My.Settings entries. This form is the only one left with its host baked in. I keep the If on training mode and swap the literals for KM_AdminKioskAdminTestingUrl and KM_AdminKioskAdminUrl.

I don't use the parameterless AdminApiClient constructor, which would be simpler. It falls back to KM_AdminUrl/KM_AdminTestingUrl, the main admin address, not the kiosk-admin one. The two new settings need entries with sensible defaults in the settings file, and they still need a look there. The constructor trims a trailing slash, but an empty value would still give a bad base URL. A test should check that training mode true picks the testing setting and false picks the live one.